The mesh helpers that sweep, revolve, project, loft and fit rings to rectangles, and the code around them, rely on LINQ queries and lambdas. These constructs are probably not available in the toolset this code now has to build with, and they are harder to step through when a mesh looks wrong. The request is to write these spots as plain loops so the code builds without them. Every ring, row count and corner placement must stay exactly as it is now, so existing bridge and plate meshes come out unchanged.

Today the component mesh module builds its point lists with Select and ToList. AddRows interpolates each intermediate ring from inRing1 toward inRing2. SweepStraight offsets a ring by a vector. SweepArc rotates a ring about inCenter. ProjectRing and RectangleAt map each point. Loft takes the Max of the pairwise gaps to get a row count, and RectangleAt finds the point nearest each corner with OrderBy(...).First. The other files use the same style: Enumerable.Range grids, a tuple array with Union in the bridge builder, a local lambda in SweepSection, an OrderBy/Select chain for enum descriptions, and a Sub lambda as a Shown handler. The aim is that none of these forms remain.

Most of the rewrites are mechanical. A loop over the ring that adds the same expression keeps both the order and the values. In AddRows the last row still reuses inRing2 itself rather than a copy, and the intermediate rows still index inRing2 by position, so both rings must have the same count, as before. I am keeping each expression as written so the floating-point results match bit for bit.

Two spots need care, because the LINQ operators had semantics that a naive loop would lose. In Loft, Enumerable.Max over doubles treats NaN as smaller than any number. A NaN gap therefore only wins when every gap is NaN. I start from the first gap and replace it when a later gap is larger or when the running value is still NaN, which keeps that rule. In RectangleAt, OrderBy is stable, so First picks the lowest index among equally near points. A strict less-than scan from index 0 keeps the first of any ties. A tie can really happen where a corner lies on the bisector between two neighbouring ring points. For an empty loop the old Max threw, and now the first index access throws instead. Callers always pass closed loops, so I accept that.

I could have written small generic map helpers in place of Select, but those need delegates, which is the thing I am removing. Inline loops are clearer anyway. The other files follow the same rules. The enum ordering becomes an insertion sort that moves a value only past strictly larger keys, so it stays stable like OrderBy. The tower sides become parallel arrays. The Union of plane offsets becomes a list that adds each offset only if it is not there yet, with the outer side first, which matches Union's first-occurrence order. The Shown lambda becomes a named handler that takes the view from sender.

I still need to look over the rest of the project for any remaining Select, Where, tuples or lambdas. The build will only pass once every use is gone, and the Imports for LINQ can probably be dropped afterwards.

A test should compare meshes produced before and after for a few configurations: a rectangle and a circle plate, and the two-tower bridge with fan and harp patterns and both plane settings. It should check node coordinates, the order of elements and the pylon and stay counts. Beyond that, it should pin down RectangleAt with a ring that has two points equally near a corner, expecting the lower index to be replaced. It should check that Loft with one NaN gap uses the largest real gap. GetEnumDescriptionArray should be tested on an enum with duplicate values declared out of order.